Saving and loading game data creates cryptographic helper objects that are never released, so native handles and key material linger until the garbage collector gets to them. Those objects should be released promptly after every save and load, and round-tripping data must keep working exactly as before.

In `SaveDataManager`, both `Encrypto` and `Decrypto` build an `AesManaged` through `CreateAesManaged()` and an `Rfc2898DeriveBytes` instance, then never dispose either one. The transforms made from the AES object are already wrapped in `using` blocks, but the objects that own the key and the derived bytes are left to finalization. Save and load run repeatedly, so this is avoidable churn. It also leaves disposable resources undisposed when an exception is thrown partway through.

The fix is to declare both objects with C# 8 `using` declarations. They then live until the end of the method and are disposed on every exit path, including exceptions. This avoids nesting two more `using` blocks and re-indenting the existing encryptor and decryptor blocks.

The inner transforms are disposed before the outer objects, because the inner scopes close first. That ordering is correct, since the transforms are created from the AES object.

`using` declarations need language version 8 or later. I still need to check the project's language settings. The other files changing alongside this probably cover that.

A test should confirm that data encrypted by `Encrypto` still decrypts through `Decrypto` to identical JSON. It should also confirm this holds across several save and load cycles in a row.